In the rune advance screen, switching to a different rune can leave the sacrifice slots holding items picked for the previous rune. When no suitable sacrifice exists, the screen can also fail with an out-of-range error. Selecting a rune should always start with fresh sacrifice slots and work even when nothing qualifies.

When a new rune is selected, the else branch stores it in selectItem and builds can_select, a list of candidate sacrifices. It then fills selectSacrificeItem1 and selectSacrificeItem2 only if they are still null. Nothing clears those fields first, so the old sacrifices from a previously selected rune stay in the slots, even when they are not valid for the new one. I reset both fields to null right after assigning selectItem, so the auto-fill logic always starts from empty slots.

Once the slots are always empty, the second-slot check runs on every selection. It reads can_select[0] with no guard, so an empty candidate list throws. I add a can_select.Count > 0 check before that index. The first-slot path should get the same look to make sure it is guarded too. A test should switch between runes with different candidate pools, confirm the slots refresh each time, and select a rune with no candidates without an exception.